When an ADIsimPLL import file cannot be read or parsed, the application fails outside the import's error handling instead of showing "Invalid input file." A bad Chip value shows the message but then goes on to import. A bad file should be reported once and change nothing.

Today importADIsimPLL calls parser.LoadFile before the try block, so a malformed file, such as one with an unclosed section header, throws outside the catch. The user never sees "Invalid input file." and the failure escapes the handler. Inside the try, a Chip value that names no RadioButton, or names a control that is not one, is caught. But the catch only shows the message and falls through, so the rest of the import runs against whichever chip is already checked. That is a half-import from a file we already know is bad.

I'll move the LoadFile call inside the try, leaving data declared but unassigned outside it. I'll also return from the catch. The return matters for two reasons: the compiler needs data definitely assigned after the try, and it stops any field from being applied. I'll rewrite the comment above the chip lookup to match the new behaviour. A test should write an unparseable file, answer the message box, and assert that exactly one message appears. It should also check that the part label, the RF output frequency and the R0 register are unchanged from the last good import.